This activity-execution page no longer builds against the current step-definition and storage libraries. The field-type constants it switches on have been renamed. The scheduled-activity lookup and the activity-data insert have new signatures. Two utility namespaces it imports are gone. The page needs to compile again and behave exactly as before. Saving an activity should still create the participation entry, store integer, decimal, string, date, checkbox and source/link/action-button values the same way, and record the modified controls. Other pages in the app are being brought in line with the same libraries at the same time.

The page saves a filled-in activity. When there is no existing participation, it loads the scheduled activity with `GetScheduledActivity(_scheduledActivityId)` and calls `InsertPartecipationFromApp`. It then walks the controls. For text fields it switches on `item.Value.Item2` against `TypeDef.TYPE_INTEGER`, `TYPE_DECIMAL`, `TYPE_STRING` and `TYPE_DATETIME` to fill the typed value. For checkboxes it sets `ValueBool`. For tagged views it handles `TYPE_SINGLESOURCE`, `TYPE_MANDATORYSINGLESOURCE`, `TYPE_LINK_MASTER`, `TYPE_LINK_SLAVE` and `TYPE_ACTION_BUTTON`. Each branch finishes by calling `InsertList_DB_ActivityData(..., modifiedControls: listModifiedControls)` and appending the result to `dbActivityDataList`.

None of that compiles now. `rides.step.def.TypeDef` uses CLR-style names, and the other pages being fixed alongside this one already use them: `Int32`, `Double`, `String`, `DateTime`, `HyperLinkMaster`, `HyperLinkSlave`. For this page I also need `SingleSource`, `MandatorySingleSource` and `ActionButton`, and I should confirm those names exist in the enum. The mapping is one-to-one, so each case keeps its body. That matters most for decimals. The `Double` case still goes through `Convert.ToSingle` into `ValueFloat` and keeps the two-decimal, away-from-zero rounding. I am not changing the storage type just because the constant's name now says double.

The repository signatures also moved. `GetScheduledActivity` takes a second argument. I pass `null`, because the old call supplied nothing beyond the id. I still need to check that `null` on that parameter means "no extra restriction" and does not filter out the row I need. `InsertList_DB_ActivityData` no longer accepts the `modifiedControls` name, probably because the parameter was renamed. I pass the arguments by position instead: `false` in the third slot and `listModifiedControls` in the fourth. The old call left the third parameter at its default. I have to confirm in the repository that the third parameter is a bool and that `false` is the value the default gave before. Otherwise the insert would quietly change behaviour. I could use the new parameter name, but the other pages were moved to their new signatures too, and positional arguments here keep all three call sites in this file uniform.

The `Briteria.UIEntities.Utility` and `Briteria.UserInterface.Utility` imports go. Those namespaces are gone, and nothing left on this page should still need them. If the build turns up a type that came from one of them, I will find where it lives now rather than bring the namespace back.

Some edge cases need to survive. Empty text must still become null for int, float and date, so the `string.Empty` checks stay. The `default` branches stay empty, so any type not listed still writes nothing typed but still goes through the insert. Source views with a null or empty tag, and link views with a null tag, still fall through to `FillDataAsEmpty`.

To test it, I would save an activity with one field of each type and check the stored `ValueInt32`, `ValueFloat` (rounded to two places), `ValueString`, `ValueDateTime` and `ValueBool`, and that blanks are saved as null. I would also check that single-source, hyperlink master and slave, and action-button fields still persist, and that first-time saves still create the participation row. The modified-controls list should reach the repository the same way it did before.